An event history saved by the class is written as version 3. When it is loaded again, it comes back with no events: only version 2 or older files get their items rebuilt. Reading back a saved history should restore every stored event, because saved read-outs are otherwise useless.

The constructor sets version to 3, and that is the format serializeToXml writes. Deserialize parses the root attributes, including version and lastUpdate. It then rebuilds the items only when version <= 2. For anything higher, it leaves the existing items as they are. So a file the class wrote itself is read with its header but without its events. This is a plain mismatch between what is written and what is read. The fix is to widen the condition to version <= 3, so that items are rebuilt for the current format. I keep the later versions untouched, because their layout is unknown and the items should stay as they were.

The item constructors take the file version. EventHistoryStatusItem treats version 2 as the short form and anything else as the full form, so version 3 probably flows through correctly. The other item types still need a look. The comments in the constructor and on Deserialize need rewording to match. A test should build a history from device bytes, serialize it, deserialize it, and check that the version is 3. It should also check the item count, the item types and the field values of the status, parameter and security items.